The progress bar shown while toolbar items are processed advances by hand-rolled code that bumps its value one at a time and guards the maximum itself. The progress should advance through the progress bar's own stepping, with a step of one per item, so the bar fills steadily and stays within its bounds.

Right now, inside the item loop, I check whether ultraProgressBar1.Value is below Maximum and, if so, increment Value directly. The setup code sets Minimum to 0, Maximum to controlCount and Value to 0 before showing and refreshing the bar, but it never sets a step size. Incrementing Value by hand duplicates what the control's stepping already provides, and the clamp lives in this loop rather than in the control.

I'll replace the manual increment with PerformStep() and set Step to 1 in the setup, next to Minimum and Maximum, so each processed item still advances the bar by one. I need to confirm that PerformStep on this progress bar stops at Maximum and does not throw, since the explicit guard goes away. That also matters if the loop visits more items than controlCount counted. A test should pin down that after all items are processed Value equals Maximum and never exceeds it, including when controlCount is zero.